In the contract merge context code, the two helpers that fetch an amendment's milestones have names that say the opposite of what they return. BuildContext therefore reads as if it fills the old schedule with the amendment's own milestones and the new schedule with the superseded ones. Rename things so the code reads correctly, with no change to what amendment documents show.

Today BuildContext sets OldSchedule from MilestonesOf and NewSchedule from MilestonesSupersededBy. By their doc comments, MilestonesOf returns milestones whose SupersededByAmendmentID is the amendment, active or not, and is used as the old schedule. MilestonesSupersededBy returns active milestones whose AmendmentID is the amendment, and is used as the new schedule. So the output is probably right, but each name describes the other helper's job. Anyone reading BuildContext would think the schedules are swapped, and could "fix" it by swapping the calls, which would break the rendered schedules.

I rename the two helpers to match their comments and bodies, and update both calls so OldSchedule still gets the superseded milestones and NewSchedule still gets the active ones. I leave the bodies and comments alone, since they already agree. Swapping only the calls would change behaviour. Rewriting the bodies would touch filtering logic that works. No other file calls these private helpers. A test should build an amendment with superseded and new milestones, including an inactive superseded one, and check that OldSchedule holds only the superseded milestones and NewSchedule only the active milestones tied to that AmendmentID, the same result as before.